Disposing the COM event provider for _DmeltetiaEvents does not reliably release its connection-point subscriptions, because Dispose calls Finalize directly. Disposing it should unadvise every remaining sink and drop the connection point. Garbage collection should do the same. This keeps the COM source from calling into dead handlers or holding references.

Dispose currently calls this.Finalize() and then GC.SuppressFinalize(this). In C# a class cannot call Finalize explicitly. Its finalizer has to be written as a destructor. So the teardown Dispose relies on is not properly expressed. I plan to move that work into a private Cleanup method. Dispose and a real ~_DmeltetiaEvents_EventProvider destructor will both call it. Dispose keeps its SuppressFinalize call so the finalizer does not run a second time.

Cleanup takes Monitor on this. If m_ConnectionPoint is non-null, it calls Unadvise with each m_aEventSinkHelpers entry's m_dwCookie, then nulls both fields. That makes a second call a harmless no-op. Exceptions are swallowed, because the finalizer thread must not throw and a dead COM server may fail Unadvise. Monitor.Exit goes in finally. I still need to check that the add/remove paths lock on the same object and handle a null connection point after disposal. Tests should cover a double Dispose, and Dispose after the handlers were attached.